The harmonic full-scale window does not put its embedded harmonic graph into the graph control's full-scale display mode at load. It should, so the window shows reduced whole-file data as full scale rather than behaving like the ordinary file view.

At load, Frm_FSFSHMMAIN sets Usc_HarmonicGraphMain.RunMode to Usc_HarmonicGraph.runMode.MULTI, and the comment says this overrides a designer value of SINGLE. The graph control is getting a mode enum with two values. NORMAL is file display. PRINT_PREVIEW maps to Com6315.RunMode.FULLSCALE, and its doc names this form as the full-scale user. MULTI/SINGLE does not match that scheme, so I point the assignment at PRINT_PREVIEW and reword the comment so it overrides NORMAL.

I keep the value fixed and independent of the form's own RunMode, as the comment already says. I am not copying the form's RunMode across, because that value probably means something different here. The Dock = Fill line stays as it is. One consequence needs checking. The control's mouse handlers act only in FUNCTION_MODE.NORMAL, including the new chart-area MouseDown that starts the scale drag. In this window, a left press on the chart should therefore not start a scale change. A test should pin down that the graph's RunMode is PRINT_PREVIEW after load and that no drag begins.